The container formatting classes in the visual display layer (bullet, numbering, border and indent, plus the formatting collection and its interface) still use the old Pelvetro-prefixed expression and margin types, and they import Pelvetro.Core.Interfaces and PelvetroShared. The rest of the display code has moved to the Sym-named types in Pelvetro.Engine. These classes should follow, so they build against the current types and read and write the current XML element name.

ContainerBullet currently keeps its bullet in a PelvetroExpression. It builds it from the single parameter of a BulletFormat formatting expression, exposes it as DisplayExpression and returns a PelvetroMargin from GetPadding. The left padding there is the larger of the bullet width plus 6 and 30. In FromXml it looks for an element named "PelvetroExpression" and builds the object from that. Its sibling classes do the same with numbers, borders and indents. Because they all implement IContainerFormat, the signature of DisplayExpression and GetPadding has to change in the interface, in every implementer and in ContainerFormatting in one step. Otherwise nothing compiles.

The fix is a straight rename to SymExpression and SymMargin, with the same constructors, LocateAt, XSize and SizeChanged members. The two using directives go away because these classes no longer need anything from them; Pelvetro.Engine covers the types. I am keeping the logic the same. I could add a fallback that also reads the old "PelvetroExpression" element, but the other classes use the new name only, so I match them here. Whether existing saved documents still hold the old element name needs a look before shipping. XMLHelper.GetElement returning null just leaves bulletExpr null, and the null-conditional LocateAt and the null check in GetPadding already handle that.

A test should serialise a ContainerBullet and read it back. It should check that the bullet expression survives under the "SymExpression" element and that GetPadding still gives a left margin of at least 30, or the bullet width plus 6 when that is larger.